The fallback names for values the device doesn't recognise are inconsistent across the Zalronix code: ControllerId uses UnknownMcu, DevState uses Undefined, and ZalronixDevType's boundary is CAN_Rejecting. We want one naming convention so that unrecognised values read the same everywhere. This makes the enums easier to use and review without changing behaviour.

In this file, an unrecognised controller byte in the device-info reply gets mapped through Enum.IsDefined. When the check fails, both the server-controller path and the devInfo.CtrlId path fall back to ControllerId.UnknownMcu. The rating parser does the same with an undefined error code and falls back to ZalronixErrorCode.Unknown. Elsewhere the project is converging on Unknown as the name of the "not recognised" member: DevState.Undefined becomes Unknown, and ZalronixDevType's sentinel becomes Unknown. So ControllerId's fallback should be Unknown as well. ZalronixErrorCode probably already needs a distinct member name, because an Unknown member there may collide with or be confused by that rename. I'm switching its fallback to UnknownErrorCode to match the enum's new member.

This is a renaming pass, so the fallback logic stays the same: one byte consumed for the controller, two for the error code, and IsDefined guards as before. The numeric values of the renamed members need a look, because any place that compares with < against ZalronixDevType.Unknown depends on ordering. Tests should feed an undefined controller byte and an undefined error code and assert the new fallback members. They should also check that defined values still pass through unchanged.